The endpoint list under the Connection menu has no test for its main path. Nothing checks that entries made with "Add Endpoint..." are written out together with the edited "No Data!" placeholder when Update is pressed. Nothing checks that the list comes back sorted by name when it is read again from file. Nothing checks that pressing Enter in an entry's endpoint box makes it the endpoint the IP card commands use, so that "LAN: Ping" reaches the card through it. I want that whole round trip pinned down so a regression in saving, sorting or selection gets caught.

The test just above this one covers choosing LAN from settings. It checks the default comport, `Selected_IP_Endpoint` and the stored password. No test yet goes through the endpoint editor from the Connection menu, through the encrypted save, and back. I want one test that starts with no data file. It deletes "Endpoint_Data.xml", selects the IPCard device, and confirms `Indlæs_Endpoints()` still succeeds, leaving the "   No Data! ()" placeholder to edit. It then fills in that entry and adds two more through "Add Endpoint...". The names are picked so their insertion order is not alphabetical.

To show the list is really read back from disk and not just kept in memory, I replace `Endpoint_Data_Handler.Endpoint_Data` with a fresh `Class_Endpoint_Data` before calling `Indlæs_Endpoints()` again. Then I open the Connection drop-down and compare the indented entry texts, "   name (endpoint)", against the sorted order. Filtering on the three-space prefix keeps the fixed menu items out of the comparison.

Each click opens modal forms, so I route them through one `ModalDialogs.Handle`. The encryption password form, which probably comes up on save and on load, always gets "Depot#42" and Enter. Every other form goes to an `edit` delegate. A local `Edit` helper swaps that delegate per step with a `ScreenScript.For<Form_Endpoint_Edit>`, clicks the menu entry, and calls `script.Check()` so a missing editor fails the test. A null identification marks the select step. In that step the helper types only Enter in `textBox_Endpoint` and does not set fields or press `button_Update`. Using `Func<Form, bool>` means the file needs `using System`.

The selection step matters most. One of the added entries points at `Devices.Lan`, so the simulated IP card can answer through it. After pressing Enter in that entry's endpoint box, I clear `dialogs.Seen` and run "IP Card" → "LAN: Ping". I expect exactly one dialog, reading "104". That shows the chosen entry, and not some leftover default, carries the ping. The other two entries use addresses nothing answers on, so picking the wrong one would show up as a different dialog.